The monitoring-context helper on API modules hands every result back as a plain object, so routes lose the real type of what their action returns. Make it return the action's own type, and make every existing route still compile and behave as before.

Right now ExecuteInMornitoringContext takes a Func<object> and returns object. The form-post overload only picks between running as the user named by the given token and falling back to the header-based overload. I plan to make both overloads generic in the action's result type. I also plan to fold the token handling into the main overload, so the form-post one just forwards to it. Routes then get back what the action produced.

The catch is Nancy's route `parameters`, which is dynamic. Passing it straight in makes the whole call dynamically bound, and then T can't be inferred from the lambda. So each call site casts it with (object)parameters to keep the call statically bound. Here that means the performance-trend export and the checkExportStatus route. I am also spelling the ExpandoObject as global::System.Dynamic to pin the name to the framework namespace. The fallback path is where a test should look: with no access token and isInvokeBefore false, the action must still run unchanged. With a token, it must run in that user's context.